The HTTP metadata reader never closes the WebResponse it receives, so every call leaves a connection open. Repeated reads can exhaust the connection pool and make later requests hang or time out. The response should always be released, whether the read succeeds or fails.

Right now the method chains webRequest.GetResponse().GetResponseStream(), so the WebResponse object is never kept in a variable. The stream is wrapped in a UTF-8 StreamReader, but if the reader is not disposed on every path, or if an exception is thrown partway through, nothing releases the response. In .NET an unclosed HttpWebResponse holds its connection, and with the default per-host connection limit the next requests can block until they time out.

I want to declare a WebResponse next to the CredentialCache, set it from GetResponse, and close it in a finally block on the existing try. Closing there covers the success path and also the catch block that rethrows through SecureLevelFactory.GetOZBindException. It needs a null check, because GetResponse itself can throw WebException before the variable is set. A using block would mean rebuilding the try/catch, which I'd rather not do. A test should issue many requests in a row against one host, including some that fail, and check that none of them stall.